In the libimobiledevice locator, the result is built from unnamed tuple members, Item1 and Item2, so the code reads "item two of path three" instead of a tool name and its path. The same kind of cryptic naming appears elsewhere, for example single-letter locals. I want these names to say what they hold, with no change in behaviour.

Right now the locator projects each name in Required into a tuple of the name and the result of Find. Readiness is then whether every tuple's Item2 is non-null. The first four entries' Item2 values go, by position, into the LibimobiledeviceTools constructor. The "Thiếu: …" message joins the Item1 of every entry whose Item2 is null. The logic is fine, but Item1 and Item2 hide which element is the tool name and which is the resolved path. That is easy to mix up, especially next to the comment saying the order in Required fixes the constructor positions.

I'll name the tuple elements Name and Path at the projection and use those names everywhere the tuple is read. This costs nothing, and it is smaller than adding a dedicated record type for a throwaway local. The indexing into paths[0] through paths[3], the readiness rule, both messages and the search order in Find all stay as they are. The same cleanup goes to other files: single-letter or opaque locals and helper names get descriptive ones. Existing tests on the locator's ready flag, the four paths and the missing-tools message should pass unchanged.